The tutorial guide has no voice-line audio art, yet the tutorial audio component is set up as though it does, so the guide's dialogue lines do not behave properly. Each line the guide says should stay on screen for a fixed time instead, so that players can read it.

Right now the setup adds a TutorialAudio component to the root and passes it straight to WindowClassMap.AddBlankParts, while the TutorialManager is first kept in a local. AddBlankParts probably fills every serialized reference with a blank placeholder, which would give tutorialAudioSource and repeatAudioSource an audio source with no clip behind it. Per the comment I'm adding, TutorialAudio shows each guide line for 4 s when those sources are missing. With placeholder sources it probably takes the audio path and gets no usable timing. That still needs a look inside TutorialAudio.

I'll keep the component in a local and call AddBlankParts as before, so every other field stays filled. Then I'll null out just those two audio sources. That is simpler than teaching AddBlankParts to skip certain fields, and it keeps the choice local to this setup.

A test should check two things:
- Both sources are null after setup.
- A guide line disappears after the fixed duration and does not hang or vanish at once.